The doughnut segment drawing code is hard to follow because of how its angle variables are named. One pair, angle1 and angle2, holds the slice's logical start and end angles. A second pair, angle11 and angle22, holds the angles actually passed to the arc calls. The names differ by a single repeated digit, so it is easy to pass the wrong one to AddArc or to the label and explosion math. Please rename them so each angle's role is obvious, without changing how any doughnut, exploded slice or label is drawn.

Right now the doughnut routine starts by copying startAngle into a local float angle1. It computes angle2 as angle1 plus the slice's share of 360 degrees. It then projects both angles onto the inner ellipse with cosine and sine, using the width and height as scaling terms. From those offsets it recovers angle11 and angle22 through Atan2. Their difference, folded so it is never positive, becomes realAngle. The Atan2 pair and realAngle feed the four AddArc calls. The logical pair feeds the explosion offset, the two label-line points and the check that decides which side the label goes on, via their midpoint.

Nothing here is broken in behaviour. The trouble is readability. angle1 duplicates startAngle under a vaguer name, and angle1 versus angle11 is a one-character difference between two quite different quantities. One is measured in the logical pie space. The other is corrected for a non-circular bounding rectangle. Mixing them up would put arcs or labels in subtly wrong places, and the compiler would not catch it because both are floats.

The change I want is a pure rename. I'll use startAngle directly instead of keeping an alias for it, and call the end of the slice endAngle. That frees angle1 and angle2 to name the projected angles that go to AddArc, which is where a reader expects "the arc's angles" to live. I considered leaving the projected pair as angle11 and angle22 and renaming only the logical pair. But the doubled-digit names are the confusing part, so they should go. I also considered more descriptive names for the projected pair. For this method, plain angle1/angle2 next to startAngle/endAngle reads clearly enough and keeps the long AddArc lines from growing further.

Behaviour should stay identical. endAngle is computed exactly as angle2 was, and startAngle has the value angle1 had. The explosion offsets, both label-line endpoints and the label-side comparison keep the same arithmetic with the new names. All four AddArc calls, in the exploded and non-exploded branches, keep realAngle and take the renamed projected start angle. One thing to verify is the type of startAngle. If it is not a float, the midpoint expressions still get float arithmetic because endAngle is a float, so the division and the comparisons against 90 and 270 should be unchanged. I also need to confirm that startAngle is not reassigned anywhere between its first use and the label code. The old alias would have shielded that, and the direct use would not.

Reusing the name angle1 with a new meaning is the riskiest part. Any reference to angle1 or angle2 elsewhere in this method, outside the regions I am editing, would silently switch from the logical angle to the projected one and still compile. Before settling this, I need to search the whole method for every remaining occurrence of angle1, angle2, angle11 and angle22. Each one has to be mapped deliberately. Leftover angle11 or angle22 references would at least fail to compile, which is the easier failure mode.

For testing, the right check is that rendering does not change. Draw a set of doughnut charts both before and after the rename and compare the bitmaps pixel for pixel. The set should include a single-series chart, multiple series, slices that cross the 90 and 270 boundaries, and both exploded and non-exploded modes. Non-square client rectangles matter most, because they are where the projected angles differ from the logical ones by more than a negation.